During a native repair, the progress bar stays empty while the bundle runs. The bundle's progress lines are dropped, and a late one that arrives after the result is read back can still move the bar. A repair that restores the selected client and device service is also not accepted as finished, because the completion check expects those surfaces to be absent after a repair or overwrite. Repairs should show live bundle progress, complete when the repaired machine matches the selection, and fail when client files are still missing.

Right now `NativeWorkflowSession` takes progress only while the snapshot is in Verifying or RollingBack. `NativeMaintenanceExecution.Run` and the two uninstall paths in `MaintenanceController` publish `InstallPhase.Executing` while the bundle runs. So every message the bundle sends during its run is refused, and only a late message in the verify window gets through. The enum also has `Running` as its own value, 15, apart from Executing, which makes it easy to check the wrong one. I'll make `Running` an alias of `Executing` and publish `Running` where the bundle starts. The session will then accept progress in Running or RollingBack. The rollback rule stays as it is: once rolling back, only "rollback" messages pass, so the phase can't go back to Running. Making Running an alias, and not adding another value to the guard, keeps one phase for "bundle runs". Any code that still refers to the old value 15 probably needs a look.

Next is `NativeCompletionPolicy`. It sets `wants` to false for Repair and Overwrite, so a repair that brings back a selected client counts as a readback mismatch. A repair runs the selected surfaces, so `wants` should just be `options.Client`. The files-missing check still applies whenever the client is wanted.

The test should check three things. First, a progress message sent while the bundle runs is accepted and shows up as `Progress` 40 on the controller snapshot. Second, a later message sent during readback is refused, probably because the phase has moved on to verifying by then. Third, a repaired installed machine ends Completed, and a machine whose client is still "files-missing" ends Failed with NATIVE_READBACK_MISMATCH.